The lobby end-to-end test checks what shows on screen while a game downloads, loads and quits, such as the progress label, the slider and the active scene. It does not check which PureMVC notifications the app sends along the way. A regression that drops or changes the per-frame "Update" tick, the start-game payload or the screen-switch flag on quit would pass unnoticed. The test should also assert on these notifications: the first tick carries the frame delta, the start-game notification names the game under test, and quitting switches screens with a false flag.

At present the test NoAppUpdate_DownloadsLoadsAndStartsTheGame_LoadingFinishedCloses_QuitGameLoadsMain drives the flow through Start("1"). It checks the Lua manager, watches the loading label and slider reach "100%" and 1, then sends "QuitGame" and ticks until the active scene is "Main". Nothing in it looks at the notifications passing through Facade.Instance. That means the Lua handoff and the screen switch are only covered indirectly.

The simplest way to see those notifications is a small nested mediator inside the test class. It lists interest in "Update", "LuaStartGame" and "SwitchScreen" and records each name and body pair in order. It gets registered before Start. I would rather do this than add hooks to production code, and it keeps the check at the same facade level the app uses. The mediator is registered under the fixed name "Listener", so Dispose has to remove it next to the loading and update-app mediators. Otherwise a stale listener would leak into the next test, because Facade.Instance is a singleton.

What the assertions should pin down: the first heard notification is "Update" with body 0.02f. That probably comes from EngineHost.Tick(0.02f) in Start, though the tick source should be confirmed. The "LuaStartGame" body is a LuaTable whose "gameName" equals Game. The most recent "SwitchScreen" after "QuitGame" carries false. I use Find for the start notification because it should happen once, and FindLast for SwitchScreen, since earlier screen switches may also be recorded. Asserting heard[0] assumes nothing the listener cares about fires before the first tick. If some earlier "SwitchScreen" turns out to come first, that assertion will need loosening.